The geometry code carries redundant casts and leftover clutter: double casts to IContourCurve, an unneeded (ICurve) cast, a temporary variable that is returned at once, and comments that are stale or misleading. One comment claims every tagged curve must be a contour curve. I want this cleaned up with no change in behaviour.

In the property-curve factory, the trimming method builds the contour curve into a local newCurve and returns it on the next line, so the local adds nothing. CreateTaggedCurve(ITaggedCurve, ICurve) casts baseCurve to IContourCurve before calling the three-argument CreateTaggedCurve, and its comment says this forces every tagged curve to be a contour curve. I will return the expression directly, drop the cast, and cut the comment down to the part that stays true: the tag is kept and only the geometry changes.

Dropping a cast can change which overload the compiler picks. Before I do it, I need to check whether ITaggedCurve already derives from IContourCurve, which would make the cast a plain upcast, or whether a three-argument overload takes ITaggedCurve directly. In either case the call must not come back to this two-argument method. The same cleanup applies to the mirrored profile selects, the label-graph CreateCurve call and a comment that points at a fixed line number. A test should rebuild a tagged curve and check that its tag, feed and B-angle survive while the geometry is replaced.